After a plain refilter (for example when the build verification test puts the original gamelist back), the list restores the selection only by the selected game's short name. That is not the same key the other refilter path uses. A software-list item or other special selection can come back as the wrong row, or fall to the first game. The parameterless refilter should restore exactly what the keyed refilter restores. The launch code and leftover imports should also move out of this part of GameList, so the filtering code is easier to test on its own.

Today the parameterless FilterGamesAsync does its own work. It calls GenerateFilteredListsAsync with the selected game, then hands the results to ApplyFilterResults with SelectedGame?.Name as the name to restore. ApplyFilterResults looks that name up with GetGameByName using caseInsensitive: true, and falls back to FirstGame when nothing matches. There is also a key-building routine in this file. It ends with "Case 3: A regular game is selected" returning SelectedGame.Name, which implies that earlier cases return something other than the plain name for other kinds of selection. The parameterless path skips all of that, so it cannot bring back anything the plain name does not identify.

The fix is to make the parameterless overload a thin wrapper. It should await FilterGamesAsync(BuildRestoreKey(SelectedGame)) so both entry points share one path and one notion of what to restore. I could have patched the wrapper to build the key inline and keep calling GenerateFilteredListsAsync and ApplyFilterResults itself. That would still leave two copies of the filter-then-restore sequence, and they would drift again. Routing through the keyed overload is smaller and keeps the behaviour in one place. I still need to confirm that the keyed overload generates the lists the same way, passing the selected game and the same flags, before I drop the direct call here.

The restore key is now produced by BuildRestoreKey from the list's own data, so the lookup in ApplyFilterResults can be an exact GetGameByName(gameNameToRestore). A case-insensitive match could pick a different entry when two names differ only by case. I need to check GetGameByName's signature: either its default is already exact, or the caseInsensitive parameter goes away in the same step. Other callers that relied on the insensitive match need a look too. ApplyFilterResults also gets a default of null for gameNameToRestore, so callers with nothing to restore can omit it. The null-or-empty check already falls through to FirstGame, so that case behaves the same.

StartGame does not belong in this file. It covers the engine readiness check, the orbiting screenshot animation, hiding the form, the repeated launch loop with its 500 ms gap, and the failure path that calls SafeSetFormState and SetFocus. None of that is filtering, and it drags in dependencies that make this part hard to exercise on its own. I am moving it wholesale into the partial that holds the launch code, with its behaviour unchanged, including the fact that success reflects only the last launch. After that, the CpuUsageMonitor alias and the Vortice.Direct3D import are no longer needed here and can go. I should build to confirm nothing else in this file used them.

The BVT is being split into named checks at the same time. After both gamelist cycle tests, RunBVT restores the original custom_gamelist and calls the parameterless FilterGamesAsync. That restore is exactly the path this change fixes, so whatever now performs it inherits the keyed restore for free.

A test should pin down the following. Select an entry for which BuildRestoreKey returns something other than SelectedGame.Name, then call the parameterless FilterGamesAsync. The same entry should still be selected afterwards, with no fall back to FirstGame. A second check should select a regular game, switch gamelists, and refilter, and expect that game to come back. A third should call ApplyFilterResults without a restore name and expect FirstGame to be selected.